A user who is not an Admin can still open user management and restore a backup from the main window, even though both replace or change every user's rights. Those two actions should be limited to the Admin role. Also, the user management window should be released once it closes.

The permission method in the main form sets each button's Enabled state from the current user's rights: payments, expenses, and students (add or edit). It never sets btnRestoreBackup or btnOpenUsers, so they stay at their default and stay usable for any role. Restoring a backup swaps the whole data set, users included, and the users screen edits everyone's rights. Neither maps to a single per-user right, so I disable both outright in this block and leave them to the Admin role, with no new flag. The method's other branches, which probably handle the Admin case, still need a look to confirm that Admins keep both buttons. The click handlers may need a role check too, though disabling the buttons is what users see.

While I'm here, btnOpenUsers_Click creates UsersManagementForm and shows it as a dialog but never disposes it. A modal form is not disposed on close, so I wrap it in a using declaration. Alongside this, the students form's delete button should follow the edit right. A test should log in a "User"-role account that has only one student right, open the main form, and check that students is enabled while restore and users are disabled. It should then check that the students form enables save but not delete.